"Tell me the next time…" (transition) AI notifications never fire, even when the condition really does turn true after an evaluation that found it false. The alert should compare the new verdict against the last successful verdict from before this run, and notify once when it flips from not met to met. Otherwise users who set up these alerts silently get nothing.

Right now ShouldNotify handles a Transition condition by calling notificationRepository.GetLatestSuccessfulEvaluation(config.Id) and checking that it has ConditionMet false. That lookup happens after GetEvaluationResult has run. The evaluation of the current run is probably already stored by then, since the new test's repository mock appends to its list through AddEvaluation. So the "latest" verdict is this run's own true verdict, and the check always fails. The fix is to capture the previous verdict in Evaluate before calling GetEvaluationResult, and only when ConditionType is Transition, so State alerts don't pay for the lookup. That value is then passed into ShouldNotify, which compares against it instead of querying again. I'd rather do this than teach the repository to skip the most recent row. Skipping would depend on whether the save actually happened, and a failed or skipped run saves differently.

Edge cases: with no earlier successful evaluation, previous is null and no notification goes out, which matches the existing pattern-match semantics. Unknown condition types still return false. A test should seed one false evaluation, have the model answer true, and then check two things: the new saved evaluation has ConditionMet true, and SendNotification is called exactly once with the model's message.